Setting an overlay key on several selected objects can crash when one of them has been erased: the list shrinks mid-loop and a later index runs past the end. A refresh message can also rebuild the tree when nothing is loaded. Both should work without errors.

Right now SetOvlKey takes lstObjectList.SelectedItems directly, which is the live collection. Inside the loop GetObject may remove an item whose object has been erased, so the collection shrinks while I'm still indexing into it. The count captured at the start no longer matches, items shift down, and a later index goes past the end. The comment on the method already admits this. Iterating backwards could avoid the overrun, but using GetListItems(true) is simpler and probably returns a snapshot of the selection. Then removals during GetObject can't disturb the loop, and I'll update the doc comment to say it works on a copy. I should still check that GetListItems(true) really copies the selected items and exposes Count the same way.

Separately, in the message handler, the branch that is not for lstObjectList calls RebuildTree(true) unconditionally. With no Current object loaded, that rebuild has nothing to work from, so I'll guard it with Current != null. Tests should cover two cases. First, select several items including an erased one and set a key, expecting no exception and the remaining items updated. Second, send the refresh message with Current null, expecting it to still return true without rebuilding.